When a grid is exported through the banded-view path, the header option the caller passes is ignored, so band and column captions cannot be left out of the file. The export should honour that setting. Separately, ShowSizes has a misplaced closing brace that breaks compilation.

In the export routine, the banded-view branch builds a CustomBandedViewExportLink from form.Grid.MainView and the export provider. It then sets ExportAll from saveAll and sets ExportCellsAsDisplayText. The exportHeader value that reaches this method is never handed to the link, so whatever the caller asks for, the link probably falls back to its default header behaviour. The link appears to expose an exportHeader member, and the smallest fix is to assign it next to ExportAll. I'd rather do that than strip headers from the written file afterwards. I am not touching the ExportCellsAsDisplayText pair; its comment already says the later false value wins.

ShowSizes closes its body before the MessageBox.Show call, which leaves a statement outside any method. Moving the brace below that call puts it back inside. A test should export ORDERS with the header option off and check that captions such as "Order no." are gone while data rows like "Server setup" remain, then check the default run with headers still includes them.